When an import is refused, either because the archive comes from a newer version or because it comes from an older version while Leasey software is present, the import leaves a reconciliation working folder behind in the user's destination directory. The refused import should leave the user folder exactly as it was, with no leftover folders, so that later imports and the user's settings tree stay clean.

The import path checks _retiredAndIgnoredSettingsRemover.ImportVersionType. When the archive is newer than the target, or older with LeaseyExists set, it logs an error and returns ImportingFromNewerVersionIntoOlderVersion or LeaseyProductExists. Both of these early returns happen after the reconciliation folder has probably already been created, and neither one removes it. The existing test only checks the error code and that default.jcf is untouched, so the stray folder goes unnoticed. The fix is to call RemoveReconcilliationFolder just before each of the two ReturnResult calls. I am not wrapping the whole thing in a broader try/finally. The normal path presumably uses the folder afterwards, so cleanup should happen only on these refusal exits. Other early exits may deserve a later look.

I will turn the test into a theory with two cases. The first exports at 22.0 and imports into 21.0. The second exports a "default leasey.jsb" file at 20.0, which presumably makes the workspace detect Leasey. Each case asserts its expected code and that the destination default.jcf is unchanged. Each also asserts that dst/user contains only the Settings directory, which pins down that no reconciliation folder remains.